The movie editor's timeline clip code still calls edit actions and keyframe-list actions by names that no longer match the API it is built against. Volume keyframe edits, transparency keyframe edits and the fader-key click answer refer to members of EditActions and ViewKeyFrameListAction that the API spells differently, such as VOLUME_KEYFRAME, TRANSPARENCY_KEYFRAMES, Add and RemoveSingleKeyFrame. The component needs to line up with the API's current names so it builds again and sends each user gesture on a volume or transparency line to the right edit action, with no change in behaviour.

Volume keyframe changes go out through OnVolumeKeyFrameListAction as EditActions.SetViewKeyFrame. Transparency changes go out as EditActions.SetTransparencyKeyFrame, after the clip's mark-in is subtracted from the timeline position. OnAskForFaderKeyCallback answers with ViewKeyFrameListAction.CreateNew or DeleteExisting. The API names these VOLUME_KEYFRAME, TRANSPARENCY_KEYFRAMES, Add and RemoveSingleKeyFrame. The keyframe panel's own description speaks of Add, Adjust, RemoveSingleKeyFrame and Move, so the older names are the ones out of step, and this component has to follow the API.

I could put alias members with the old names into the enums. I won't. That leaves two names for one action in a shared API and only hides call sites that are stale. Renaming the references keeps one vocabulary. The mapping is one-to-one: CreateNew becomes Add, DeleteExisting becomes RemoveSingleKeyFrame, and the two keyframe edit actions take their API names. The control flow stays as it is. A null Track still answers Add. FaderKeyType.FadeOut and FaderKeyType.Value still answer remove, None answers add, and anything that falls through the switch answers Add. The transparency handler keeps the mark-in subtraction, so with mark-in 2.0 a click at 5.5 still stores a key at 3.5. Both handlers keep passing the track index, the clip index and a zero MTime in EditActionParameterVolumeKeyFrame.

The same renaming reaches past this file. The video format dialog moves from ResolutionChange to SET_VIDEO_FORMAT, and the clipboard handlers move from Cut, Copy and Paste to the SELECTION_ names. That file also needs the Braveren.NGStudio.Service using. There are probably more stale references elsewhere in the project, so I need to search for every use of the old member names and not trust the build alone. The effect key callback further down in this file also needs a look for the same old names.

Tests should pin down the mapping, not just check that the project compiles. A click where the fader list reports no key should answer Add, and a click on a Value or FadeOut key should answer RemoveSingleKeyFrame. A volume list action should dispatch VOLUME_KEYFRAME. A transparency action should dispatch TRANSPARENCY_KEYFRAMES with the position reduced by the mark-in, checked with the 2.0 and 5.5 example.